The bridge code reads and writes the native SBIL structures through raw pointer arithmetic and hard-coded byte offsets and sizes. This covers the digital program info, the key list entries, and the min, max and enum count of the value info. Channel numbers also rely on a bare -1 and a literal '.'. It is hard to check against the native layouts and breaks silently if a layout changes. I want every one of these reads and writes to go through the structures' named fields and real sizes, and the channel number magic values to have names. Behaviour must stay exactly the same.

Right now several places treat native structures as byte blobs. The DigitalProgramInfo constructor reads the program number as an int at the start of tagDigitalProgramInfo. It takes the name string from offset 4, tests bit 0x2 of an int at offset 68, and builds AudioTrackInfo from a pointer to offset 72. The key list's Add allocates and copies in units of 8 bytes per SKeyInfo and writes the key as a byte at offset 0 and the delay as an int at offset 4. The value info getters read MinRange, MaxRange and EnumCount as ints at offsets 4, 8 and 12. None of this is wrong today, but each number is a silent copy of the native layout. The comments even admit that the offsets "must match the native structure layout."

The fix is to let the compiler do the layout work. The native struct types already exist, so I access programNumber, programName, flags, audioTracks, key, delay, minimum, maximum and enumCount through the pointer. I replace the literal 8 with sizeof of SKeyInfo. I pass the address of audioTracks straight to AudioTrackInfo rather than recasting a byte pointer. For the program name I cast the address of the inline programName buffer to IntPtr, which is what the offset-4 pointer did. I need to check that programName really is an inline wide-character buffer and not a pointer field. If it were a pointer, the cast would change meaning.

I prefer field access to the alternative of keeping the arithmetic and only naming the offsets as constants. Constants would still duplicate the layout by hand and could drift the same way. Field access ties each read to the struct definition. Before relying on it, I have to confirm those struct definitions declare the fields I'm naming, at the offsets the old code used: 0, 4, 68 and 72 for the program info, 0 and 4 with a total size of 8 for SKeyInfo, and 4, 8 and 12 for the value info. If any declaration disagrees, the new code would read different memory. The old comments above the offsets then go stale, and I should trim or reword them.

In Add, the byte-pointer step for the write slot stays. Only its multiplier changes, with m_keyCount as a uint multiplied by sizeof. memcpy takes a uint count, so I cast sizeof to uint there. The allocation still multiplies newCount by the size before converting to uint. The first-Add path with a null m_keysPtr and the rule of updating the count only after the write both stay as they are.

For ChannelNumber, I replace the bare -1 with Undefined, both when normalising a negative minor number and in the constructor that takes only a major number. The ToString-style property uses Undefined and Separator instead of -1 and '.'. Those names have to exist on the class with values -1 and '.', or the output format and the "no minor" check change. So I need to look at where they are declared.

Tests should pin the layout and the behaviour. Assert that SKeyInfo is 8 bytes. Assert that the offsets of the program info and value info fields match the old numbers. Add several keys and read back each key and delay. Check that program number, name, the encryption flag (bit 0x2 only) and audio tracks come through from a hand-built native struct. Check that channel numbers format as major.minor when a minor is given, and as major alone when none is given or the minor is negative.